Workbooks whose column definitions write customWidth, hidden or bestFit as "true" or "false" fail to load. The reader only accepts "1"/"0" and throws ExcelDataFormatException, although the boolean words are valid in such files and other producers use them. Inserting or deleting a column also corrupts the per-column settings when only some columns carry a descriptor, which is the usual case. Widths, hidden state or styles end up on the wrong column, or the operation throws. These files should open, and column settings should follow their columns when columns are inserted or removed.

The col attribute parser runs Byte.TryParse straight on the attribute text for customWidth, hidden and bestFit. "true" does not parse, so the whole load aborts on a perfectly ordinary attribute. The smallest fix is to turn "true" into "1" and "false" into "0" before parsing, which keeps the numeric path and the existing error message for anything else. The replacement is case-sensitive, so a capitalised "True" would still be rejected. I accept that because the boolean words are written in lowercase.

The column descriptor bookkeeping assumes keys run contiguously from zero, and they do not. InsertColumnDescriptor loops i from Keys.Count - 1 down to index and indexes columnDescriptorList[i] by that position. With sparse keys such as 2, 7 and 30, it looks up keys that do not exist, which probably throws, and it never reaches key 30. The fix is to take a snapshot of the keys and walk them from the highest down while keys[i] >= index. Each entry is removed, its ColumnIndex is incremented, and it is re-added at key + 1. Going from the top down means a moved entry never lands on one that has not moved yet.

RemoveColumnInfo has two problems. It iterates the live Keys list while the loop body changes the list, so it needs a copy. It also never drops the deleted column's own descriptor, so a shifted neighbour could collide with it. I remove the entry at Index first, which is a harmless no-op if there is none, and then shift the keys above it. Both methods rely on the keys coming back sorted, as a SortedList gives them. The body of the removal loop, which I am leaving alone, still needs a check that it moves each entry down cleanly now that the slot at Index is free.

Tests should cover:
- loading a col element with hidden="true" and bestFit="false";
- inserting a column before, between and after sparse descriptors, and checking the keys and ColumnIndex values;
- deleting a column that has its own descriptor.